The managed wrappers around the native FBX link structures assume 32-bit pointers. They read the node pointer as a 32-bit value and place the fields that follow it at offset 4. In a 64-bit process the node pointer takes 8 bytes. The Show, TActive, RActive, CandidateTActive and CandidateRActive flags then read and write the wrong bytes, and so does TemplateName, which can corrupt the native link. These accessors should match the 64-bit layout so that 64-bit hosts get correct values.

Each boolean property in this wrapper is one byte read through _Ref() at a fixed offset. Show is at 4, TActive at 5, RActive at 6, CandidateTActive at 7 and CandidateRActive at 8. The getter treats any nonzero byte as true, and the setter writes a bool at the same address. The offsets begin at 4 because the node pointer at the start of the native link was assumed to be 4 bytes. In a 64-bit build that pointer fills bytes 0 to 7. So Show currently reads a byte in the upper half of the pointer, and CandidateRActive at 8 lands on the byte that should be Show.

The sibling wrappers are being moved to the same 64-bit layout at the same time. Their node pointer becomes nint, and their TemplateName string moves to offset 8. To stay consistent, the five flags here become a run from 8 to 12, and the doc comment is updated to match. I'm keeping the hardcoded offsets, the same way the sibling files do, and not computing them from sizeof(nint). The numbers then assume a 64-bit process, and a 32-bit build would get the wrong offsets again. I should either note that or check whether 32-bit is still a target at all. I also assume the flags come straight after the pointer in the native struct. That is probably true given the old layout, but I should confirm it against the native header, because padding could change it.

A test should set each flag on its own through the wrapper. It should then check the raw bytes at offsets 8 through 12, and check that the node pointer still reads back intact. The other accessors that read past the pointer in the remaining link types also need checking.